The Nebraska 1099 e-file built in the IRS 1220 format has no test that checks where the payer's Nebraska withholding ID ends up. The NC filer is covered, but a regression in Nebraska's payer (A) record would go unnoticed until a state rejected a submission. I want a test that pins the Nebraska ID's value and position in the A record, in the same style as the existing state tests.

EFile1220_NE already produces Nebraska's version of the 1220 file, but nothing checks its state-specific field. The existing tests drive each filer through a small private subclass. FireNC, for example, supplies payers from a list, runs UI work inline, skips saving, and declines validation warnings. I'll add a matching subclass over EFile1220_NE rather than try to reuse FireNC, because the subclass type decides which state's layout runs.

The test builds one 1099NEC payer with State1 "NE" and StateNum1 "21-1234567". It adds a single payee with NE state tax and income so the state path is actually used. It then calls CreateEFile with the IRS_1220 kind, "FILING1099" and "NE". It reads 748-byte records and takes index 1, which is probably the A record after the T record. It asserts that the nine characters starting at offset 370 are "001234567". That fixes two things: the "21-" prefix and dash must not appear, and the remaining digits must be zero-padded on the left to nine places. If the filer formats the ID differently, this test will show it, and I'll check the expected value against Nebraska's spec.